Several to-do list operations corrupt or lose data. Removing a list's SmartLet entry writes the SmartLet document over the main list file and leaves the in-memory main list pointing at the wrong document. Updating a list writes to the SmartLet file even when the document came from somewhere else. Removing a user's email from a list drops the whole entry whenever it holds a single address, even if that address is someone else's. Titles containing XML-special characters break saving. Each operation should touch only the intended file and record.

When the SmartLet node for a list is removed, the code deletes it from xdocListSmartLet and then saves that document to CommonDataFunctions.ListFile. It also assigns it to xmlToDoListDoument. The main list file therefore gets overwritten with SmartLet content, and the cached main document is replaced too. The save should go to CommonDataFunctions.ListSmartLetFile, and the cache assignment should simply go, since the SmartLet document has nothing to do with the main list cache. The update branch has the mirror problem: it edits a document it loaded and then saves it to ListSmartLetFile. It should save back to strXmlPath, which is probably the path that document was loaded from.

In the email-removal routine, when a list element has exactly one Email child, the element is removed unconditionally. I am adding a check that strEmailAddress equals that child's InnerText before removing it. The Notes DAL gets the same guard, so the two stay consistent. CompareTo is case- and culture-sensitive, so an address stored with different casing will not match. That is worth a look, but I am keeping the existing comparison style. I have not checked what the multi-address branch does.

Titles are assigned to InnerXml and concatenated into an XML string, so a title containing an ampersand or an angle bracket produces invalid markup. Routing every title write, in both the update and the create paths, through CommonDataFunctions.ModifyString matches what the User DAL does for names and emails. It probably escapes the string, and I will confirm that. Tests should check that deleting a SmartLet leaves ListFile byte-identical, that a list with one non-matching email survives removal, and that a title like "A & B" saves and reads back intact.